The live-update form keeps its download-progress state in fields whose names don't say what they hold. `saveDownLoadingText` holds the "Downloading update, please wait..." caption. `saveDownLoadingPercent` is really a format string that shows the downloaded and total sizes, not a percentage. `checkFileEx` means a previously downloaded update file exists on disk. These names are misleading and make the download and progress code harder to follow. Please rename them so each one says what it is, with no change to behaviour, text or logic.

The update form keeps three private fields that drive the download UI. One is the caption text read from `INF_UpdateDownloading`. One is the format string from `INF_DownloadingPercent`, "(downloaded {0:s}, total {1:s})", which gets two formatted file sizes. The third is a bool that is set to true when the INI's `DownloadedFile` entry points at a file that still exists. That bool is later combined with a version comparison against `DownloadedVersion` to decide whether to reuse the existing download.

The trouble is only in the naming. "saveDownLoading…" carries a stray "save" and odd casing. "Percent" is wrong: the string formats sizes, and the real percentage is set separately through `progressBar.Value`. `checkFileEx` reads like a method or an action, not a flag. I'll rename the fields to `downloadingText`, `downloadingSizeFormat` and `hasDownloadedFile`. I'm doing matching cleanups elsewhere at the same time, such as the message form's `button3Text` becoming `noShowText`, so the style stays the same across them.

I'm keeping the localisation key `INF_DownloadingPercent` as it is, even though its name has the same flaw. The key is a lookup into the translation resources, and renaming it would break every existing language file. Only the C# field names change. The string values, the `ML.GetText` defaults and the order of the `string.Format` arguments all stay exactly the same.

The fields are used in a few places, and each one has to be updated: the assignment when an exe URL or trial URL exists, the simulated 0–100 progress loop that formats `i*fileInfo.Length/100` against `fileInfo.Length`, the `DownloadProgressChanged` handler that uses `BytesReceived` and `TotalBytesToReceive`, and the startup check that sets the flag. Some of these use `this.` and some don't, so I'll search for the old identifiers across the project. I also want to make sure nothing else, such as a designer file or a partial class, still refers to them. They're private, so the compiler will catch any I miss.

This is a pure rename, so nothing needs a new test. The checks that matter are that the progress label still shows the caption followed by "(downloaded X, total Y)" during a real download and during the replay of an already-downloaded file. The replay branch should still be taken only when a downloaded file exists and the latest version is not newer than the recorded downloaded version (`CompareVersions(...) <= 0`). If there is an existing UI test for the label text, it should pass unchanged.